The device RSP handler has an empty body, so devices that send RSP or a report (E204, E206, SSM, EGROST) get no reply, and what they report is lost. The tag=value pairs in these messages should be kept with the device's session tags, and the device should get an ACK. That way the exchange completes and the server has the device's current state.

Right now RspHandler is only a class declaration with a pile of usings (RspRequest and RspStatus aliases, Domain.Constants, Domain.Messages) and no way to handle a message. The router now sends RSP, E204, E206, SSM and EGROST all to RspHandler, so it has to implement HandleMessage. These payloads use the same tag=value format as INF, so I'll use InfParser.ParseInfKeyValueInfString with the offset starting at zero and write each pair into session.DeviceTags. Each key is assigned into the dictionary instead of replacing the whole dictionary, so tags from INF, like the serial number, stay in place and a later report overrides only the keys it carries. Then I return a DefaultResponseMessageResult holding message.CreateACK(session), the same as WrdHandler does. I could have parsed into some RSP status model, which the old aliases hint at, but nothing reads one, so I'm leaving that out and removing the unused usings.

One edge case: DeviceTags could in theory be null if a report comes in before INF. InfHandler assigns it from request.MessageTags, so it's worth checking how the session initializes it. A test should send an RSP with a couple of tags and check three things: the tags are merged, existing tags like the serial number are kept, and the reply is an ACK.